The code that builds the start-wave message in DefenseBattlePanel is hard to read because the local string that holds the text is called `val`, which says nothing about what it contains. The same name is used in both branches, one with a stored run and one without. I want the local given a name that describes the start-wave text, so the intent is clear to whoever reads or changes it next. The text shown in labelStartWave must stay exactly the same.

There are two branches that set labelStartWave. The first applies when a stored run has an idx above 0. It formats UI_DefMod_010 with data.idx, and when data.idx - 1 is greater than 0 it adds a newline and UI_DefMod_067 with data.idx - 1. The other branch does the same thing with waveIdx from DefenseBattleUtil.GetStartWaveIdx(). Both build the message in a local called `val`, which is a throwaway name for what is really the whole label string.

The fix is a pure rename, so I'll give both locals a descriptive name, startWaveText, which matches the label it feeds. I could merge the two branches into a helper that takes the round number, since the bodies match apart from the source of the index. That would make this more than a naming cleanup, though, and I'd rather keep the change small and behaviour-neutral. Each `val` lives in its own block, so renaming one cannot clash with the other or with anything outside.

Nothing else needs to change. The format keys, the conditions `data.idx - 1 > 0` and `waveIdx - 1 > 0`, the "\n" separator and the Korean comments all stay as they are. The result is that the second line still appears only when the previous round is at least 1. Because the behaviour is unchanged, a test would only confirm that labelStartWave.text matches what it showed before. It should cover idx 1, which gives one line, and idx above 1, which gives two lines, in both the stored-run and no-stored-run branches.